The calculation service's enums are too narrow to describe what the application already does around a calculation. The enum of calculation triggers ends at a restart, so there is no way to say that a load condition was added or removed, that a calculation was started, that an energy check or power table was requested, that a braking resistor or regenerative option was selected, or that the series was fixed or released. The status enum likewise cannot report states such as calculating, finished, no candidate, waiting or editing. Both need those values, and every existing member must keep its current numeric value.

The namespace ModelService.Calculation holds two enums. The first lists the things that can make the calculation run again, and its last member is CalculationRestarted. The second is a list of status and result codes, and it ends with LoadMechanismNotSupportByMultifunctionConverter. The note above that member says that adding anywhere except the end renumbers the members after it. So the numeric values matter to something, probably persisted data, interop, or code that compares positions.

The need is plain. Callers have to signal user actions, such as adding or removing a load condition, starting a calculation, checking energy, building the power table, selecting a braking resistor or regenerative option, fixing or cancelling the series, changing the fixed mode, switching between servo and inverter, or refreshing the catalog (in full or model names only). Right now they have no value to pass. The status side also lacks states like Calculating, Finish, Waiting, Editing, NonConvergence and Success.

I could slot the new members next to related existing ones, for example put the status codes near similar ones. That would shift every value after the insertion point, which is exactly what the comment warns about. So I only append to both enums. In the trigger enum I add a comma after CalculationRestarted and continue from there. In the status enum I add after the last member and keep the trailing comma style. I also write a short Japanese doc comment for each member, matching the existing style. A few names have unusual spelling, such as ResultInitailized, StopCalcCalcurate and No_Candidate. Code that refers to them will have to use those exact spellings, so the spelling should be settled now, before anything depends on it.

The other side of this work is code that consumes these enums. Switch statements, status-to-message mappings and any exhaustive handling probably need new cases, or they will fall into a default branch without anyone noticing. That code still needs a look across the project. A test should pin the numeric value of every existing member in both enums, so that a later insertion in the middle fails loudly. It should also confirm that the new members come after the old ones, in the order they are declared. If any values are serialized, a round-trip test using an old value would guard compatibility.